The Update logic in our race Statistics script, and the credits calculation after it, is hard to read and maintain. A block of variables is declared up front and reused far from where they matter. The loops are hand-written index loops with extra copies of the arrays. Unity objects are explicitly cast to bool before null checks. I want this cleaned up into ordinary, idiomatic C# so the position, lap and credits logic is easy to follow and safe to change later. Behaviour must stay exactly the same: positions, lap text, the result panel and credits.

Right now Update starts by declaring about a dozen locals: frontDetectorObject, frontDetector, playerObject, playerInit, playerView, aiObject, aiOponent, raceResult, positionText, lapText, an index and an aliased copy of the players array. Most are assigned much later inside nested branches. The players are counted with a for loop over playerList. The position pass walks otherList and aiList with their own index and total variables. None of this changes what the code computes, but a reader has to track which variable is live where. That is the real cost here.

I plan to move each variable to the point of first use and turn the array walks into foreach loops over players and aiOpponents directly. I'll also drop the (bool) casts in favour of the implicit conversion. A foreach over an array visits the same elements in the same order as the index loop, so PlayerPOS increments identically. The implicit bool conversion on UnityEngine.Object is the same operator the explicit cast calls, so a destroyed NetworkView or a missing PlayerNetworkInit still reads as false. A GameObject.Find that returns nothing still triggers creation of the panel. The frontDetectorObject alias just copied FD, so I can call GetComponent on FD itself. Setting raceResult to null right before assigning it was a no-op, and Vector3.zero and Vector3.one are exactly the vectors built by hand. In the credits code, CreditsCounter was set to 0 and then overwritten, so I can declare it with its formula.

For the player count, I could assign players.Length directly instead of looping. I'll keep the reset to zero and the foreach increment, because it leaves that part of Update recognisably the same as the surrounding comments describe. It is equivalent either way. The string building for positionText and lapText uses RuntimeServices.op_Addition, which is an unusual helper. Why it is used is unclear, so I only narrow the scope of those two locals and leave the expressions alone. Changing the string building is a separate concern.

Scoping needs a check. frontDetector, raceResult, playerInit, playerView and aiOponent must not be read outside the blocks where they will now live. I need to confirm nothing further down Update touches them. The same goes for positionText and lapText, which will exist only inside the PlayerCount > 0 block. The foreach variable names must not clash with anything else in the method. Since the old outer declarations go away, that should be fine. No other file should need to change, because no fields or signatures move.

The comparisons must be copied exactly, since the comments depend on them. A player ahead counts only when !(Dist >= playerInit.Dist), so a tie does not push this player back. The same strict test applies to AIPosition. Bikes without both components are skipped. The whole pass only runs when PlayerCount > 1, so a single player stays at position 1. TopSpeed keeps its !(Speed <= TopSpeed) growth-only update.

Tests should pin these down. Equal distances must leave PlayerPOS unchanged. The local bike and component-less bikes must be ignored. AI must count only with more than one tagged player. The RaceResult panel must be created once and parented at zero position, identity rotation and unit scale. Credits must still match the documented examples: 1260 for three power-ups, two collisions and second place, and -100 for zero power-ups, thirty collisions and fifth place.